The E010_MitsumoriPanel partial class does not build. Several of its files each declare their own UchiwakeData, MeisaiData and DataKbn, and they disagree about where the data comes from. One file also imports E010_MitsumoriCommon as if it were a namespace. The panel should compile again with one consistent set of members and no stale imports.

In this file the Property region declares UchiwakeData (returning UchiwakeCalc), MeisaiData (returning MeisaiCalc) and a settable DataKbn. Other partial files declare the same names differently. One reads through ViewModel with null checks, another through MitsumoriCalc.UchiwakeCalc and MitsumoriCalc.MeisaiCalc. Because they are partial declarations of one class, the duplicate members collide. Keeping any single definition would only make sense if I knew which backing source is right. I am dropping these copies and leaving the region empty. Whether another file still supplies them, or what their callers use instead, still needs a look.

The import `using K_ESCOMPASS_CLIENT.Model.E010_MitsumoriCommon;` names a type, not a namespace. Elsewhere that type is used as the container of DATA_KBN and SHORI_MODE, so I am changing it to `using static`, which keeps its nested members reachable. The DataObjectHelper and RequestResult imports look unused here, so I am removing them too. The real check is that the whole project builds. I also need to search for any remaining references to UchiwakeData, MeisaiData, DataKbn and RefreshMitsumori that would break.